When the key puzzle resets, the middle and upper pieces are meant to return to no rotation, but the value assigned to them is not a valid rotation. This can make their orientation after reset unpredictable. They should reliably end up unrotated in local space.

In the reset code of KeyController, the middle parts (midle1 to midle3) and upper parts (up1 to up3) get their localRotation set to new Quaternion(0,0,0,0). That is the zero quaternion, not a unit rotation, so it does not mean "unrotated". Unity may warn about it, or it may produce degenerate transforms. The intended "no rotation" is the quaternion with w equal to 1, which Quaternion.identity gives directly and readably. I'll use that for all six assignments rather than writing out new Quaternion(0,0,0,1), so the intent is obvious.

The key1 to key3 rotations also use new Quaternion(0,180,0,0), which is not normalized. That needs its own look, but it isn't part of this fix, so I'll leave those lines alone. The positions set just before stay as they are. A check should confirm that after reset each middle and upper part's localRotation equals Quaternion.identity, and that its localEulerAngles read as zero.